The room status text builds each user's position entry (unit id, coordinates, tile height, rotation twice) in one place and each pet's entry in another, nearly duplicated. If either copy changes, the two formats can drift apart and clients would parse pets and users differently. I want both kinds of unit to share one position format, with the text sent to clients staying exactly the same.

Right now the status builder appends, for each room user (skipping users that need no update when onlyUpdated is true), the RoomUserID, X and Y, Interactor.heightAt(X, Y), then Rotation twice, ending with "/". After that come the user's SpecialStates, each ending in "/", and then a carriage return. Pets are only written when onlyUpdated is false. Their line repeats the same pattern by hand, with RoomPetID, the height lookup and a fixed ",0,0/". These are one format written twice. A small private method that takes the unit id, X, Y and rotation and returns the string up to and including the trailing slash covers both. The user loop keeps adding special states and the carriage return after it. The pet loop passes rotation 0 and adds the carriage return directly.

The risk is a format change. The output has to stay byte-identical. The helper must still end in "/" so that user special states follow on correctly. For pets, passing 0 gives ",0,0/", which is what they send today. The height must still come from Interactor.heightAt for the unit's own tile. A test should compare the full status string for a user with no special states, a user with several, and a pet, against the current output. It should cover both the onlyUpdated path and the full path.